The command processor's chkdtcol and repvalcol commands can be given only a column name, with no further arguments. Such a call should be rejected with the argument-error code -91, as selndel already is, and it should leave the table's rows and values untouched.

The command-line executor already returns -91 when a command's arguments are malformed; the selndel case with an incomplete expression does this. For chkdtcol and repvalcol, a call that names only the column is probably not checked for its missing arguments before the handler reads them. That means the call could throw, or it could partly run against the table. The fix that fits is to check the argument count at the start of each handler and return the same -91 code. I don't want to invent a new code or let a later failure decide what comes back, because callers already check for -91 on bad arguments.

The test goes in the existing error-path method, right after the selndel check. It asserts -91 for "chkdtcol CODE" and for "repvalcol CODE". Then it checks that the table still has 3 rows and that row 0's CODE is still "A1". This pins down both the return code and the fact that nothing changed. Other commands probably have the same gap and may need the same check.